Printing a report from the editor on Mono/CUPS comes out wrong when the first page is landscape. The job is marked landscape, so CUPS turns every page, including pages our own drawing has already turned onto the sheet. Landscape-first reports, and reports that mix orientations, then print sideways or rotated twice. Each page should print upright on the job's sheet, whatever the first page's orientation and however orientations are mixed. The print preview should keep showing every page on paper of its own orientation.

Right now the setup code sets pageSettings.Landscape from the first page's PaperOrientation and leaves the paper size in its portrait dimensions. p_QueryPageSettings then sets Landscape per page, and only in preview swaps a landscape page's paper and clears the flag. p_PrintPage rotates the drawing by 90 degrees when a page's Landscape flag differs from the document default, because Mono prints the whole job on the first page's sheet. The trouble is that on Mono the default Landscape flag goes to CUPS, which turns every page itself. A landscape-first job therefore gets CUPS's rotation on top of whatever we do, and any page we turn ourselves ends up rotated twice.

My plan is to keep orientation out of the Landscape flag completely and express it through the paper's dimensions. When the first page is landscape, the job's PaperSize is built with width and height swapped, and Landscape is always false, so CUPS never rotates anything. Per page, p_QueryPageSettings works out whether the page should be landscape and swaps the paper only when that does not match the paper's current shape, meaning width greater than height. It no longer touches Landscape. Comparing against the current shape, rather than swapping blindly, means it behaves the same whether the event hands over a fresh copy of the defaults or settings carried over from the page before. The swap now happens outside preview too, because p_PrintPage needs it. I could keep the flag and just stop passing it to CUPS, but that is not under our control, and the paper size is something both the preview and CUPS already respect.

p_PrintPage then has to detect a turned page differently. It compares e.PageSettings.PaperSize.Width with the default's PaperSize.Width, and when they differ the page's paper is the sheet turned round. It keeps the existing translate by PageBounds.Height and the rotate by 90 degrees, and it still skips this in preview. Square paper is a harmless edge case: swapping it changes nothing and the widths stay equal, so no rotation happens. Page margins are still built from report.Margins as before. Whether they should follow the turn probably needs a look.

A test should cover several jobs printed on Mono/CUPS: all portrait, all landscape, landscape-first mixed and portrait-first mixed. In each, every page should come out upright and be rotated at most once. The preview for the same reports should show every page on paper of its own orientation.